The XMI serializer has three failure modes. First, if the XMI file stays locked, the export retries forever and the tool hangs with no error. Second, if writing the patched macro fails with an IOException, the error is swallowed and the unpatched macro is opened anyway. Third, a class whose name is shorter than three characters crashes sheet-name generation for its associations. This matters now because a lone class that references itself is meant to produce an association. The export should give up after a bounded number of retries. A failed macro edit should stop the run. Short class names should appear whole in the sheet name.

Right now the read/write loop catches IOException, sleeps 500 ms, nulls xmi_file and goes round again, with no way out except success. A file that stays locked hangs the tool silently. I'm adding a counter that rethrows the original exception on the 20th failed try. That keeps the type and stack trace, where a new exception would lose them. It caps the wait at roughly ten seconds of sleeping. The 500 ms sleep still runs before the check, so the final failure is reported after one more pause. That is harmless.

The macro block has an empty catch around File.WriteAllText. On failure it drops through to ExternalProcess and opens the unpatched macro. A failed copy just above it already stops execution, so the edit should behave the same way: I rethrow. I could handle it here instead, but letting it propagate matches the copy path, and whoever calls this probably already deals with that. I still need to check that.

AssociationToTableName calls Substring(0, 3) and Substring(Length - 3, 3), which throw for names under three characters. The interpreter is starting to allow a single class to link to itself, and a one- or two-letter name such as "A" is realistic there. So I clamp the lengths. A short name now appears whole on both sides of the dot, giving "A.A". The 27-character upper bound in the doc comment doesn't change, because longer names still use three characters per side. I'll update the comment.

Tests should cover three cases. A name of one and two characters should produce "X.X"-style names without throwing. A macro write failure should propagate. The retry loop should throw after its limit rather than looping.